Test code builds MySQL connection strings by hand in several places from the runner settings, each time with slightly different key spellings and its own open step. Tests should get a ready, open connection to a test database, or to the server alone, from one shared place, so that the format lives in one spot.

Right now Scalar in CoreDb formats SERVER, PORT, USER ID and PASSWORD from StartRunner.Settings, adds DATABASE only when a name is given, and opens the connection itself. The album picture test copies that format with the database baked in. The WsDatabase constructor uses a third spelling (Server, Uid, Pwd) just to drop a database. I'll pull the connection building into a public CoreDb.Open(database) that returns an already-opened MySqlConnection and keeps the null-database case meaning "server only". Returning it open rather than closed saves every caller a conn.Open() call. Scalar then wraps Open in its using block. Exec probably takes the same path, but I still need to check it.

Callers must dispose of what Open returns. The picture test moves to a using on CoreDb.Open(Db) and drops its own Open call. It now adds parameters after opening, so I need to make sure that still works (it should, since parameters are bound when the command runs). WsDatabase can call CoreDb.Exec(null, ...) for the drop and no longer needs its MySqlClient import. A quick check that Scalar with a null database still reaches the server pins the behaviour down.